The portrait start test says it checks that the preview focus is kept across runs, but it proves little. It never moves the focus. It stores whatever the app focused on its own, then checks that the next start reads that same value back. A default focus that is restored by default would pass too. I want the test to use known clock faces, move the focus to a chosen face with the remote, and then show that the next start puts that face first in the row. The ambient KPI record and the privacy reset checks should stay.

Today the test starts the app fresh in portrait and waits until it is shown. It sends XF86ChannelList and expects the "Not supported in this mode." toast. Then it waits for `lastPreviewFocus` to appear in `db/portland/status` and reads its value into `focused`. After the run it checks the logger for a `_portrait\tCONTENT_IN\t` line. A second `ProgramRun` then waits for `SetInitiailFocusID :s/clock` and for the log line `lastPreviewFocus:` plus that value. It confirms the status still holds it, and finishes with the privacy-counter reset that must empty `Data`.

The weakness is that `focused` is never chosen by the test. Whatever the app picks on its own is stored and then expected back. So the test cannot tell a restored user choice from the same default picked twice. It also only looks for the value being read, not for what the app does with it. The behaviour I care about is the row order: the kept face should come first on the next start.

To make this deterministic I need content I control. I'll put two clock faces in the store with the existing helpers, giving them fresh ids made from the "3201" prefix and a piece of a GUID, so runs don't collide. I'll serve them from a placement server in that order and point `rtc/db/comss/gpmurl/ciel` at it. Placement content probably also depends on the default disclaimer being agreed, so I'll read the current `DefaultDisclaimerAgree`, set it to 1, and install both faces. Setting it is cheaper than adding a separate path that skips the placement.

In the first run I can't be sure which of the two faces gets the initial focus. So I'll wait, with a generous timeout, until the status names either one. In portrait the row runs top to bottom, so Up followed by Down should leave the focus on the second face wherever it started. Then `lastPreviewFocus` must equal `s/clock.layer.preview@` plus the second id. I'll keep the ChannelList toast and the KPI check after that.

For the second start, matching the old "lastPreviewFocus:" log line isn't enough. I'll wait for `SetInitiailFocusID :s/clock` and for any ` preview: s/clock.layer.preview@` line. Then I'll assert that the first such line ends with the second face. Because the placement lists the second face last, this only passes if the kept face was moved to the front. The privacy reset check stays inside that run.

The setup changes global state, so the disclaimer value has to be put back, and both faces removed, in a `finally`, even when an assertion fails. The server is disposed through its `using`. The test should pin three things: after the keys, the status holds the second face; on the next start the first preview is that face; and the existing toast, KPI record and data wipe behaviour all still hold.